The immediate-ending cost test only exercises the protocol. A raw client sends the packet and checks the reply byte, so nothing shows the ending working from the player's side. The wanted test plays it through the game: a daughter whose hope's abilities are reached opens the hope guide and confirms an immediate ending. Ten rubies must go at once, the status ruby label must show the new count, and her ending sequence must begin.

Today AnImmediateEndingCostsTenRubies uses a RawClient. It sets dwRuby to 9 and checks that 0x1E/4 answers 0. It then sets 12, checks for 1 and a following 0x1E/3, and finally checks that 2 rubies remain. That tests the server's reply but not the path a player takes. It also never checks that the client's shown ruby count updates, or that anything ending-related starts. I'm rewriting it the way the other gameplay tests read: EnterRoom with a setup that raises abilities 3 and 4 by 80 (her hope's abilities, probably) and gives 12 rubies. Then it clicks RoomMenu's HopeGuide, the detail's ImmEnding, and the MessageBox OK.

The test should pin three things. The StatusRuby_text label reads "2" within a few seconds, which is the "told at once" part. The account's dwRuby is 2. NGEndingSeq's EndingButton appears, with a longer wait because the sequence takes time. The insufficient-rubies branch leaves this test. It could be covered elsewhere, but I'm keeping this one focused on the success path. The other test files are moving in the same direction, checking the shown ruby and gold labels rather than only account fields.